When the hardware reports a scale value that only the probe's largest scale can cover, no scale is selected and the result comes back null. The top scale should be matched like any other, so readings near full range still get a valid scale.

The loop over m_scopeSettings.Traces[traceId].Probe.Scales stops at scales.Count - 1, so the last entry is never compared against scaleValue. The existing comment even records this as intended. The effect is that a measured value above every scale except the last yields null, even though the last scale's FullScaleValue may cover it. Since the list is probably ordered from small to large, that last entry is the largest scale, so it is exactly the one a high reading needs.

The fix is to run the index up to scales.Count, so every entry is checked with the same >= comparison. I am not special-casing the last scale as a fallback, because that would hide values that truly exceed every scale. Those should still give null, and I am rewording the comment to say so. For a single-entry list the loop now actually checks that entry; before, it never ran at all. An empty list still yields null. Tests should cover four cases: a value equal to the last FullScaleValue, a value between the second-to-last and last scales, a value above all scales (null), and a one-scale probe.